Several grid tests each build a one-column column setup by hand, repeating about ten lines of the same insert-and-column-list code. The duplication obscures what each test checks and invites drift. Each test should state its setup's name, record type, header and text in one line.

Right now the opportunity grid test gets a column setup access from `master` with `login` and inserts a `ColumnSetup` named "*Default Opportunity View" of type "Opportunity". It then builds one `Column` with header "Objective", text "{C.Objective} ({C.ParentName})" and width 20, and saves it with `UpdateColumnList`. The company grid test and the AbEntry view test repeat the same steps with different values. I will move this into a protected `ColumnSetupWith(name, type, header, text)` on the shared test base class, which already owns `master` and `login`. It returns the setup so that callers needing `setup.Key` can still use it. I am not making it take a list of columns, because every current caller uses exactly one.

There is one edge case. The "Names" AbEntry test never set a width, and the helper always sets 20. I expect that not to affect `ReadAbEntryView`'s KEY and TYPE assertions, but I should confirm it. That test keeps its own `setups` instance to call `ReadAbEntryView`. The existing assertions are enough to pin down the behaviour: one opportunity row in total, the filtered company row, and the view's KEY and TYPE.